The ASP-to-ST-Bridge export of beam sections is out of step with the ST-Bridge section model. RC and steel girders are tagged with beam kinds `XY` and `G`, which do not say "girder" or "beam". Bar-arrangement and steel-profile positions use names the model no longer defines. The reading side now checks for girder and beam kinds by those names, so exported beams would not round-trip: the concrete material would not be registered. Export should tag each girder as a girder and each beam as a beam, and label every position with the model's current names, so the output compiles and reads back correctly.

When this sequence builds an RC beam section, it sets `BeamKind` from the member type. Girders and foundation girders get `StbSecBeam_RC.EnumKindBeam.XY`. Beams and foundation beams get `EnumKindBeam.G`. The steel branch does the same with `StbSecBeam_S.EnumKindBeam`. For the RC haunch cases it adds three `StbSecBeam_Start_Center_End_Section` entries with positions `Start`, `Center` and `End`. For steel it fills `beamSteelArray` slots 0 to 4. The center profile starts as `Same` and becomes `Center` only when an end branch finds a different end profile. The ends become `Start` and `End`, and the joints become `StartJoint` and `EndJoint`.

The problem is that the enums in the ST-Bridge model use a different vocabulary. The code that reads concrete sections back now compares `BeamKind` against `EnumKindBeam.GIRDER` and `EnumKindBeam.BEAM` before registering a concrete material. Any other kind falls through with nothing registered. The steel reader looks profiles up by `ALL`, `CENTER`, `START` and `END`. So the old names are no longer the model's vocabulary. `XY` and `G` also never told a reader which one meant girder. I want the writer to use the same words the reader tests for, so the exported kind maps directly onto the member type.

The mapping follows from the branch conditions. Girder and foundation girder become `GIRDER`, and beam and foundation beam become `BEAM`, in both the RC and the steel method. Bar positions become `START`, `CENTER` and `END`. For steel, the default single-profile marker `Same` becomes `ALL`, which keeps the sense that one profile covers the whole length. `Center`, `Start` and `End` become `CENTER`, `START` and `END`, and the joint positions become `HAUNCH_S` and `HAUNCH_E`. I am keeping the slot layout as it is. `BarArrangement[0]`, `[1]` and `[2]` still get start, center and end, and `beamSteelArray[1]` and `[3]` are still the start and end joints. Only the labels change, so the existing `createPartStbModel` calls and the outside-start/outside-end index swaps still apply. I considered remapping positions through a translation table or adding aliases to the enums. That would keep two vocabularies alive, when the model already defines the one the readers use.

On edge cases: when no end steel number is set, `beamSteelArray[2]` keeps the default and stays `ALL`. That has to stay distinct from `CENTER`, because a reader looking for a uniform profile asks for `ALL`. In one of the branches where only one end is outside, the joint slot assignment crosses over, so the start joint uses row 2 and the end joint uses row 1. I only rename those labels and leave the crossing alone. The `nConcreteNo` foundation distinction is still passed to `getConcreteStrength` unchanged.

The other STB-side sequences that switch on these enums also need updating, probably in the same sweep. These include the RC girder reader, the steel girder reader and the terminal-shape checks that now use `StbInfTerminal.TypeShape.Null`. Any further uses of the old enum members elsewhere in the project still need a look. The compiler should flag any that remain.

A test should export an RC girder and an RC beam and confirm the kinds are `GIRDER` and `BEAM`. Reading them back should then register a concrete material for each. A haunched RC beam should produce exactly three arrangements labelled `START`, `CENTER` and `END`, in that order. For steel, a section with no end numbers should yield a single `ALL` profile. A section with end profiles and terminal records should yield `START`, `HAUNCH_S`, `CENTER`, `HAUNCH_E` and `END` in slots 0 to 4.